When a multipart file upload fails, for example because the server answers with status 500, the failure is only written to the log. Subscribers still get a final 100% progress update and a completion callback, as if the upload had worked. Callers need to be told through their error handler instead, and not be told that the upload completed.

Today the response-reading block catches any exception from GetResponse or the read, logs it with Debug.LogError and LogException, and closes the response if there is one. It then sets _uploadComplete and always calls onUploadProgressUpdate with 1.0 and onUploadComplete. A 500 from HttpWebRequest surfaces as an exception, so a failed upload looks exactly like a good one to subscribers, except that UploadResult is empty. I will keep the exception's message in a local and, after setting _uploadComplete, call onUploadError with it. The final progress and completion callbacks will run only when there was no error. I keep the flag being set first and unconditionally, because anything polling UploadComplete has to stop waiting on failure too, and error handlers should see it as true. On success I also close the reader and the response, which the success path does not do today.

The test should post to a route that returns 500, "/bad" in the test server. It should assert that the handlers fire as progress then error, with no completion, and that UploadResult stays empty. The earlier progress entry comes from the chunk updates during the write. The happy-path test still expects the trailing 1.0 progress and exactly one completion.